When several oximeter recordings are combined into one study, the signals can end up misaligned. Gaps between recordings are measured from where the shortest signal ends, so signals that ran longer get extra padding and drift out of step. A signal that one recording lacks also falls behind the rest, because nothing fills it for that recording's span. Every signal in the combined study should stay aligned to wall-clock time and cover the whole study. Gaps and missing stretches should be padded with zeros, or with 3 for the artifact signal.

The combining loop walks each recording and, for each signal it holds, checks whether the recording starts after x.EndTimeCalculated. If it does, it pads the matching combined signal by that gap and then appends the recording's samples. EndTimeCalculated follows the shortest output signal, and it moves as each signal is appended. So the gap is measured against whichever signal is currently shortest, not against the signal being padded. A signal that already runs past that point gets too much padding, and each signal in the same recording can see a different gap. The loop also only touches signals the current recording contains. If a recording lacks a type the combined study already has, that signal gets nothing for the recording's duration. Padding on the next recording then measures from the wrong place again.

My fix is to measure each signal against its own end. That end is the combined start time plus the signal's sample count divided by its sample rate. I'll pull the padding into a helper, PadUntil, that takes the signal, the study start and a target time. It pads only when the target lies past the signal's own end, and keeps the artifact fill of 3 and zeros otherwise. I could keep comparing against EndTimeCalculated, but that value is exactly the shared, shortest-signal quantity that causes the skew. In the loop I'll call the helper with the recording's StartTime, then append from signal.Samples through the x_signal already looked up, instead of repeating the lookups. After a recording's own signals are handled, I'll walk x.Signals. Any type the recording lacks gets padded up to recs[i].EndTimeCalculated, so it covers that recording.

Some edge cases need care. The end time is built from a millisecond count cast to int, which bounds how long a study it handles. The sample count comes from dividing the gap by 1000 / signal.SampleRate, and whether that divides exactly depends on SampleRate's type, which needs a look at rates like 75 Hz. Since the helper only pads when the target is later, overlapping recordings add no padding. If x lacks a signal type that a later recording brings, x_signal is still null. The combine step probably avoids that today, but it is worth checking.

A test should combine two recordings with a gap and signals at different rates, such as 1 Hz and 75 Hz. It should check that each signal's length matches its own elapsed time, not the shortest signal's. A second case should leave one signal type out of the middle recording. That signal should be padded through that recording's end, with artifact padding filled with 3. x.EndTime should still come out as EndTimeCalculated.